When a watched picture is created and then deleted, or created and then changed, within the quiet period, the folder monitor reports only the first event. The deletion or change is lost, so the viewer may keep a file that no longer exists or show stale content. Each distinct kind of event on a path should be reported.

Right now the monitor debounces by path alone. A create followed quickly by a delete on a.jpg shares one debounce key, so the burst collapses into a single event: the first one. I want the key to carry the kind of event as well, so created, deleted and changed each get their own timer per path. Repeated events of the same kind still collapse. Renames go through their own handler, so I leave them as they are. Keeping a per-path queue of kinds would also work, but a prefixed key fits the existing Debounce with no other change.

The existing test creates the file with File.Create. That call also truncates, which the watcher reports as a change, and under separate keys that change would no longer be swallowed. So the test should create with FileMode.CreateNew to keep the expectation of only "created a.jpg". A new test should pin down that a create followed by a delete gives "created a.jpg" and then "deleted a.jpg". With more timers now pending, Dispose should also dispose and clear the debounce timers.